Profile pictures should only accept image files (png, jpg/jpeg, gif, any case). Other uploads, like a .txt file, should be ignored when editing a profile. A client-sent file name containing folder parts must not place the saved file outside the images folder.

Today the registration and ChangeProfile actions set ImageName to the contact number joined with the client's FileName. They save it under ~/Content/Images/ without checking the extension or stripping directory parts. ChangeProfile only skips the save when FileName is empty. So a .txt upload replaces the picture, and a name like "a/me.png" is saved into a subfolder. I'll match the file name against a case-insensitive png/jpe?g/gif extension pattern. In ChangeProfile this check replaces the empty-name test, because an empty name fails the pattern anyway. In registration a mismatch throws inside the existing try; how the catch handles that probably needs a look. Both actions wrap the combined name in Path.GetFileName, so only the last segment is kept.

The tests should pin down that after a valid "me.png" upload, posting "me.txt" still shows "0302me.png". They should also check that "a/me.png" renders as "Images/me.png", with no subfolder in the path.